StoryMgr exposes the same story state under many inconsistent names. The sub-story selected character is char_idx here, m_nSelectCharaTgl, m_sub_main_index or charSelectIndex elsewhere. Its show data is char_story_info, m_oStorySubShowReceiveData, sub_story_show or msi_c. Screens can drift out of sync, and the code is hard to follow. Each piece of state should have one clear name that every caller uses.

In this list item, the tap handler writes the selected index into StoryMgr.char_idx. Then selectCharStory runs, and updateItem reads the character from char_story_info.characters. Other screens read the same concepts through different members. The picker uses m_nSelectCharaTgl and m_oStorySubShowReceiveData. StSubSl uses m_sub_main_index and sub_story_show. StoryMenu uses msi_c and charSelectIndex. Unless these are kept equal somewhere, a selection made here may never reach the screen that reads a different field. That is probably the real hazard behind the confusing names.

I'm settling on one set of names: SubCharaIndex, SubSectionIndex, SubStoryIndex and SubShowData for sub stories, and MainShowData, MainPartIndex and so on for main stories. I'm not adding aliases that forward to the old fields. Aliases would keep the duplication alive. Every caller across the story screens has to move at the same time, and I still need to check the callers in the files I haven't opened yet. A test should select a character in this list and confirm the sub-section picker and onCharStoryEnter resolve the same character.